The app still refers to the shared UI library by its old identity: the library namespace is imported as CASIO_Lib, and the graph view type is CasioGraphView. The library itself is being renamed to DORDARIO_Lib, with types like DordarioGraphView, DordarioTheme and DordarioNavigationPage. The status-graph helper utilities need to follow that rename so the app keeps compiling against the renamed library. How the status history is counted, gap-filled and turned into graph points and vertical labels must not change at all. This is a naming update only.

This file holds the static helpers that feed the status graphs: StatusCount, CreateGraphEdgePoint, CorrectStatusList and CreateVerticalLabelStrings. Each takes a graph state of type CasioGraphView.GraphState and branches on Charge, Adjust or AdjustAndTemp. Several of them fold AdjustAndTemp into Adjust before calling CorrectStatusList. The file imports CASIO_Lib at the top. Once the library namespace becomes DORDARIO_Lib and the view type becomes DordarioGraphView, neither that using nor any of these signatures will resolve.

The fix is mechanical. I swap the using directive for DORDARIO_Lib. Then I change every reference to CasioGraphView.GraphState into DordarioGraphView.GraphState: the parameter types of the three public helpers and the private CorrectStatusList, the local calcType declarations, the case labels in all three switches, and the ternaries that pick SelfAdjust or SelfCharge and set skipNum. I could add a using alias that maps the old name onto the new type so the body stays untouched. I'd rather not, because it leaves the old brand name alive in this file while callers are being moved to the new one. HomeStatusCard, for example, already calls these helpers with DordarioGraphView.GraphState.

The logic must stay exactly as it is. That covers several things:
- a null identifier returns 0 from StatusCount and returns early from CreateGraphEdgePoint;
- correction runs only when there are more than one records;
- maxCount is MAX_ADJUST_COUNT for both Adjust states and MAX_CHARGE_COUNT for Charge;
- trailing -1 entries (and 0 for Adjust) are trimmed at the oldest end;
- the today fallback point is produced for Adjust;
- Charge gets the weak label, six blanks and the strong label.

I am only renaming the type qualifier, so each comparison and branch keeps the same enum member. That relies on the renamed enum keeping the same member names, which the other callers suggest it does. One thing I notice is that HomeStatusCard passes GraphState.Day, which none of these switches handles. That is not new and is outside the scope of a rename, so I leave it alone.

The other files touched by the rename follow the same pattern and are not this file's concern: AppModel with its navigation, theme and save-data types, the privacy notice page with its web view, separator and checkbox types, and the home status card. I should still search the whole project for any remaining CasioGraphView or CASIO_Lib references. Any straggler would break the build. Any place that still uses the old name through reflection or string lookup would fail quietly at runtime instead, which is worse.

For verification, compiling is the main check, since a missed reference won't build. Beyond that, a test should pin down that StatusCount, CreateGraphEdgePoint and CreateVerticalLabelStrings produce the same counts, points and labels as before for the same inputs. Fixed fixtures would do: a single record, several records with gaps, leading -1 values, and an entry dated after today. Each should be run under Charge, Adjust and AdjustAndTemp. AdjustAndTemp should still behave like Adjust in how the status list is corrected.